Several wrapper calls misbehave in 64-bit processes. Compact and Spread can hand back corrupted result pointers. GetNestedPart reports part positions in millimetres while the rest of the API works in metres. After a session is deleted, a nesting handle from that session is still kept. Compact and Spread should return usable results, positions should be in metres, and closing a session should leave nothing stale behind.

Right now Compact and Spread store the native return in an Int32 and then wrap it with new IntPtr(aResult). In a 64-bit process the native side returns a full pointer, so the upper half is lost and the handle is garbage. I'll declare PN2_Compact and PN2_Spread to return IntPtr in the interop declarations and pass that value straight through. The failure convention is -1, so the aResult < 0 check should still catch it on the IntPtr. The same truncation risk shows up where shape handles are tested with an Int32 cast, so those checks should compare as Int64. PN2_ErrorMessage probably also wants raw IntPtr marshalling.

GetNestedPart currently builds the Position straight from the native point, and those values come out in millimetres. I'd rather scale x and y by 1/1000 at this call site than change the Position constructor. Other callers probably feed that constructor values that are already in metres, and changing it could rescale them wrongly. The orientation stays as it is, in degrees.

Session teardown clears CurrentSession and MultiResult but leaves CurrentNesting. A later call could then reuse a handle from a deleted session, so it gets zeroed too.

Tests should expect metre poses, for example 0.5, 0.5 with 90 degrees from GetNestedPart. They should cover the compaction corners in metres with 1e-9 tolerances, and check that Compact and Spread results can be used for later queries.